The conversion dialog closes the conversion's progress bar even when it should not. Cancelling fails if no progress bar exists. Failing to open the log only means no log is available, yet it also closes the progress bar while the dialog stays open. Cancelling should work with or without a progress bar, and a missing log should leave the dialog and the progress bar open.

Right now button2_Click calls konv.tmpProgressBar.Close() and Dispose() without a check. Its comment assumes the progress bar is still open. When the conversion has no progress bar, or the field is null, cancelling throws instead of closing the dialog. The catch block around starting the editor has a second problem. It shows the message that no log file is available, which may be because the conversion program has not run in the last 7 days. It then also closes and disposes konv.tmpProgressBar. The dialog stays open after that, so the user is left with a running dialog whose conversion has lost its progress bar. All this for what is only an informational notice.

I'll use null-conditional calls in button2_Click so cancelling works with or without a progress bar. In the catch I'll show only the message box and drop the progress bar teardown. The dialog does not own the progress bar, so failing to open the log has no reason to touch it. I'll update both comments to match.

Other places that clear or recreate tmpProgressBar probably still need a look. The null check does not cover a progress bar that was already disposed but not nulled. Tests should pin two things. Cancelling with a null tmpProgressBar closes the dialog without an exception. A failing editor start leaves the progress bar open.